Objects with a non-identity rest rotation hop with the wrong orientation: wherever a leg of the playful motion passes through the rest pose, the rest rotation seems to get applied twice. Also, if the object is disabled partway through a motion, starting the motion again continues from the half-finished pose. Motions should start cleanly from the rest pose and keep the object's own rest rotation.

Right now each generated motion state stores only the yaw/tilt offset, `Quaternion.Euler(0,-yRot*sign,-tilting*sign)`. The per-frame update slerps between two state rotations and then multiplies by `originState.rotation`. That only works if every entry in `motionStates` is a pure offset. Any state that already holds an absolute rotation gets the rest rotation applied a second time. The obvious case is probably a state built straight from `originState` at the start or end of the path, which I still need to confirm. For an object at identity rest this never shows, but a rotated object snaps wrong. Separately, `StartMotion` ignores `isPlaying`. If the object is disabled mid-motion, the flag probably stays set and the transform stays wherever it stopped, so the next start builds on a stale pose.

I'll make every state absolute by baking the rest rotation into the generated offsets as `offset * originState.rotation`, and apply the slerp result directly. Slerp is right-invariant, so for pure offset states this gives exactly the old result, and only mixed states change. The other way, stripping the rest rotation from absolute states, would mean knowing which states are which. For restarts, `StartMotion` calls `ResetObject` when `isPlaying` is still true. I need to check that `ResetObject` restores the transform and clears `motionStates` before new states are generated. Tests should use a non-identity rest rotation and check the pose at leg endpoints, and should check that disabling mid-motion and restarting begins from the rest pose.